The search-review batch code no longer builds against the consolidated shared types. The types it uses now live in the application's own namespace, and the chromatogram-type enumeration now uses new, differently cased member names. This batch file still imports a namespace that is going away and still refers to the old FID member. It has to compile again without changing behaviour, so that FID detection and the cleanup of correlated lineups keep working.

This class builds its MasterLists in a collection initializer. Each element assigns a property (SampleList, ChromatogramList, PeakList and the rest) inline, so both the property and the list hold the same instance. A bare assignment inside a collection initializer is ambiguous: C# reads `Name = value` there as a member-initializer declarator and rejects it. Putting each assignment in parentheses makes it a plain expression whose value is added to the list, and the property still gets set. I prefer that to assigning the properties first and listing them afterwards, because it keeps the order and the one-instance-per-slot pairing in a single place. I drop the `using AppCommandContext;` import since that namespace is part of what is being folded away.

HasFid and RemoveLineupsCorrelatedOnOtherSignal both compare ChromatogramType against FID. They need to use the renamed Fid member, and their logic stays the same: HasFid is still true when any chromatogram is FID, and the cleanup still only takes peaks whose lineup has a PeakFidCount of 1, that are FID, and that have correlated MS peaks. Other files follow the same rename, and there MS and MassSpectra both collapse onto Tic, so I want to check that no other comparison here quietly changes meaning. A test should confirm that every master list is populated and is the same instance as its property, that HasFid is true only when an FID chromatogram is present, and that the lineup cleanup still selects exactly the single-FID peaks that have MS correlates.